This component no longer builds against the reworked fill-state helper: its constructor call names the boolean parameters, and those names do not match the helper's current signature. It needs to compile again while keeping the same animation flags and the same fill and clean callbacks.

The constructor of TransitionalNumberToAnimationComponent builds its FillStateHelper with named arguments animationFrequent, animationHeavy and animationLimiter, followed by OnFillState, null and OnCleanState. Another component names the same three booleans differently (fitSize, allowAnimation, updateInBackground), so these names are unreliable and probably no longer match the helper's parameters. I keep the values exactly as they are, false, true, false, and keep the callbacks in the same slots. Passing them by position avoids binding to any particular parameter name, which fits how sibling components are being updated. The helper and related lifecycle types probably sit in different namespaces now, so I also add usings for Cyvinix.Core1.Common and Cyvinix.Core1.Common.CitronLifeCycle.

The risk is ordering. A positional call only works if the overload still takes the three booleans first, then fill, start and clean callbacks. The null in the start slot must still mean no start hook, and OnCleanState must not slide into it. I still need to check that signature. A test should confirm the component fills and cleans as before, and that its animation behaviour is unchanged.